When the player falls into a damage pit while still flashing from a hit, the pending pit response can be cancelled because some other object leaves the pit's trigger. Any exit from the trigger currently stops the pit's coroutines. Only the player leaving should cancel the wait, and a warp already under way should always finish.

When the player enters, `DamagePit.OnTriggerEnter` starts `IsPlayerInvulnerable`, which waits while the player is flashing before acting. `OnTriggerExit` calls `StopAllCoroutines()` for any collider, with no tag check. So an enemy or other object leaving the volume kills the player's pending wait. It also kills any other coroutine the pit is running, including work that follows once a warp has been requested. I keep the started enumerator in a field and, on exit, call `StopCoroutine` on that one only when the exiting object is tagged "Player". Passing a fresh `IsPlayerInvulnerable(...)` call to `StopCoroutine` would not work, because that is a new enumerator. Stopping by name would need the string overload, which is more fragile.

One edge case remains. If the player re-enters before exiting, the field is overwritten and only the latest wait is tracked, so this probably still needs a look. A test should check that a non-player exit leaves the wait running, that a player exit cancels it, and that a warp already started completes.